Every configuration section class, diagnostics among them, spells out its own section name as a string literal three times: in its XmlRoot attribute, in its Section attribute and in its SectionName override. A typo or rename in one place can silently break lookup or XML binding. The names should live in one shared place instead.

Right now DiagnosticsSection repeats "diagnostics" in its XmlRoot attribute, its Section attribute and its SectionName getter. The same pattern holds in every section class: messaging, resource, das, cacheConfig, logConfig, system, script and the rest. The comment on the das section already says the Section name, the XmlRoot and SectionName must all match. Keeping three literals per class in step by hand is fragile. If they drift apart, the XML root no longer lines up with the registered section, and the failure probably shows up only at load time.

The fix is one const per section on SectionUtil, which already holds ConfigNamespace, such as DIAGNOSTICS_SECTION. Each class then references that const in all three places. It has to be a const, not a static readonly field, because attribute arguments need compile-time constants. The values must stay byte-for-byte the same, so existing config files still bind. Diagnostics keeps its XsdNamespace600 namespace unchanged. A test should check, for each section type, that the Section attribute name, the XmlRoot element name and SectionName agree, and that they equal the old strings.